Singleton access is written inconsistently across the codebase. Some places spell out the base class, as in UnityInstanceBase<GameFacade>.Instance or ClassInstanceBase<MediaTool>.Instance, and others use the short GameFacade.Instance form. We want one readable style everywhere, with no change in behaviour.

UIEffect reaches the stage panel through UnityInstanceBase<GameFacade>.Instance.uiMng. In Start it schedules its parent check with UnityInstanceBase<TimerTool>.Instance.Invoke, which runs once after 0.2 seconds. The Instance property is inherited from the generic base, so GameFacade.Instance and TimerTool.Instance name the same static member. That makes the qualified spelling pure noise. Files like Bullet already mix both forms in neighbouring properties. I could add per-class wrapper accessors, but the inherited static already exists, so I'll just use the short form everywhere.

Nothing changes at runtime. The Invoke still fires once after 0.2 seconds with the repeat flag false, and GetPanel<StagePanel>(PanelType.StagePanel) stays the same. The same rewrite has to go across every caller: StageBtn, Bullet, EquipSystem (including MediaTool via ClassInstanceBase), LockObj, the enemy classes, SNHSystem, SSDKTool, WarningLine and DoResponse. No test should need to change. A clean compile plus a quick playthrough is enough to confirm it.